The DAL still builds ldclasslibrary helper objects from the separate AldeRia assembly, even though Ldcommon.ldclasslibrary already serves as the shared library. The DAL should depend on a single ldclasslibrary, so the AldeRia reference can be dropped and the two copies cannot drift apart.

In this method the code creates objldadon as an AldeRia.ldclasslibrary. Later, on the path that reads the local backup copy, it hands a fresh AldeRia.ldclasslibrary to objscripclo.Rbiratemaster, next to objLDcls and objLdMaster. The same pattern runs through the rest of DAL: export helpers, instruction builders and class fields all take or hold the AldeRia type. I want to switch every one of these sites to Ldcommon.ldclasslibrary at once. A bridging alias would keep the dependency alive, and a partial switch would leave parameter types that no longer match.

This only compiles if the receiving signatures accept Ldcommon.ldclasslibrary. Rbiratemaster is probably one of them, so I still need to check its parameter type, and the same goes for the other callees. Files that relied on the AldeRia.Model and ErrorHelpers using-aliases also need checking once those aliases go. A test should confirm that Rbiratemaster, given the new instance, still returns the same rate table for the backup-folder file, and that gcErrormessage on objLDcls is still reported.